The test method names in the Voclib test suite begin with prefixes such as J2_, J6_ or J11_. Some of these are shared by more than one test, like the two J1_ tests and the two J3_ tests. The prefixes add nothing for someone reading test output, and they tie each name to a numbering scheme that gets in the way as tests are added or moved. The test names should describe only the behaviour they check, with no numeric prefix, and every test should keep its current content.

Each fact in FileStreamsTests, DirectoryClassTests, the TimeClass tests and the ClassPomocna tests has a name of the form Jn_ followed by a behaviour phrase. Examples are J2_ListsEveryLessonHeaderWithItsLineIndex and J9_WritesLinesWithoutAndWithBom. The behaviour phrase already says what the test checks. The Jn_ part is an outside numbering that adds no meaning, and it is ambiguous where two tests share the same J1_ or J3_ prefix. Its origin is unclear. Whatever it points to, it belongs in a comment or documentation, not in the identifiers.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I could also rename the tests more freely or group them into nested classes. Either of those would make the change harder to review and might blur which test is which. A plain strip of the prefix keeps the mapping obvious. After stripping, I need to check that no two methods in the same class end up with the same name. The J1_ pair and the J3_ pair have different suffixes, so they stay distinct.

Nothing in the test bodies changes: the WriteFile calls, the encodings, the Console.In redirection and the assertions all stay as they are. Because xUnit finds tests through [Fact], renaming needs no registration changes. I should still search the repository for any scripts, filters or docs that refer to the old Jn_ names, since a filter by name would silently match nothing afterward. Running the full suite once afterward should show the same set of tests passing, only under the new names.